The static constructor of PddCatPool_TestCase calls PolicyManager.DeletePrinter from the oddly named pKhmCs5wq1UTJYICmX namespace before running its own setup. The type initializer should do only the class's own work and should not depend on that external manager. The file also imports namespaces it does not need.

Today the static constructor of PddCatPool_TestCase first calls pKhmCs5wq1UTJYICmX.Managers.PolicyManager.DeletePrinter() and then CalculateConsumer(), which has an empty body. The purpose of DeletePrinter is unclear. It ties this type's loading to that external manager. The same pattern appears in PddSKUColletAPI, PddCats, tbPddSku and its nested TableItem, so I am removing it across those types together rather than in this one alone. I am dropping only the DeletePrinter call. I keep the static constructor, its NoInlining attribute and the CalculateConsumer call, so the class's own initialization order does not change. I also update the summary so it no longer claims DeletePrinter runs first.

I am removing the draviren.Utils and draviren.DbModels usings as well. The build still needs to confirm that nothing in this file uses them. Whether any other code relied on a side effect of DeletePrinter running during type load still needs a look. A test should touch PddCatPool_TestCase so its initializer runs, and check that the type loads without error with no call into PolicyManager.